The message handling in the Windows services code, where property and quick-connect messages are processed, declares throwaway locals that exist only to cast and read one member. This adds noise and may trigger unused or redundant-variable warnings. Tidy it without changing behaviour.

When a PropertyMessage arrives, the handler casts it into a local m and then reads m.Property into property. Neither m nor the QuickConnectMessage local q is used beyond that one read. For q, its Uri goes straight into HostParser.parse to build the bookmark. I want to inline the casts, so property comes straight from ((PropertyMessage) message).Property and the bookmark from HostParser.parse(((QuickConnectMessage) message).Uri). I'm keeping the property local because the QueryPropertyMessage branch reads it inside the InvokeAsync lambda. Pattern matching with "is PropertyMessage m" would be another option. But the surrounding code uses plain "is" checks throughout, so I keep that style and make a smaller edit.

Behaviour has to stay exactly the same. The cast happens only after the type check, so it cannot fail. HostParser.parse is still called once, and bookmark is still captured by the EditBookmark lambda. The same cleanup is probably worth doing in nearby files, for example an unused out variable or a redundant cast to Worker. No new test is needed beyond checking that query-property and quick-connect messages still behave as before.